Nothing tests how a PPS labour resource (Arbeitskraft) comes into being for an employee. When the personnel module saves a Mitarbeiter, PPS creates a matching Arbeitskraft, and that path runs with no coverage behind the login in a mandant of its own. We need a test that shows four things: the labour resource takes its number and name from the personnel record, it lands in work area 1, it can be loaded again by that number, and the employee then counts as an active PPS labour resource. Saving a labour resource that has no personnel attached must be refused.

Today the PPS test file covers the Kalkulation path behind a login. It has nothing for Ressourcen. The personnel save (PersonalBase.SavePost) calls CreatePpsArbeitskraft on a fresh Arbeitskraft. That call creates the ressourcenheader and arbeitskraft rows, fills them with the employee's number and name, and sets the employee's AktiveArbeitskraftPPS flag. If any of this breaks, nothing fails until a user notices in production. I want a test class of its own on Tests.Fenvito.MandantFixture, so it gets a clean mandant and can log in with m.Anmelden(). The logout goes in a finally block, the same as the existing tests do.

I call CreatePpsArbeitskraft directly with the person ID and PersonalModul.PersonalTable.Mitarbeiter. I don't drive it through a personnel save because that drags in the whole SavePost machinery. The direct call hits the exact entry point SavePost uses, and it keeps the test pointed at the PPS side.

The empty mandant lacks several things the creation path probably needs, so the test seeds them first. It needs werkbereich 1 and a matching bereiche row, because the new labour resource should fall into work area 1. It needs the root category 1996 in kategorien for the Arbeitskräfte category type. It needs the time units minute, hour and day in ppseinheit, and then EinheitenTabelle.Neuladen() so the cached unit table sees them. Kategorie.Load reads the Shopware columns SwGuid, SwTimestamp and SwJson. Those may not exist in this branch's schema yet, so the test adds them with ADD COLUMN IF NOT EXISTS and a comment saying why. The employee itself comes from Tests.Personal.PersonalFixture.NeuerMitarbeiter("Dreher", "Dora").

The test first checks that AktiveArbeitskraftPPS is false before creation. That proves the later true comes from the call and not from the seed data. After creation it loads the labour resource with new Arbeitskraft(NummerKürzel + Nummer), so the lookup by number is tested as well. It then checks these points:
- ak.Mitarbeiter.ID matches the person ID.
- WerkbereichID is 1.
- aBezeichnung in ressourcenheader reads "Dreher, Dora". I query the table directly here so the test doesn't depend on a property mapping.
- A freshly loaded Mitarbeiter reports AktiveArbeitskraftPPS as true. A fresh instance makes sure the value comes from the database and not a cache.

The edge case is a labour resource with no personnel. new Arbeitskraft().Save() must throw ApplicationException, and afterwards the arbeitskraft table must still hold exactly one row. That proves the rejection leaves no new row in the arbeitskraft table.

The dienste tests change alongside this. Their Feinplanung historie setup also needs werkbereich and unit rows, and those tests are adjusted separately, so nothing in this file depends on them. The new test needs a using for PPS.Ressourcen.Mitarbeiter to reach Arbeitskraft.